The Friday, Saturday and Sunday holiday settings are not taken up here. This code looks them up under a different parameter class from the one they are stored under, so the configured days are ignored. It should read the stored settings so holidays follow the configuration.

The query reads ParamKey and ParamValue from Mng_Param. It filters on the normal row status, on the three keys 周五是否节假日, 周六是否节假日 and 周日是否节假日, and on ParamClass equal to the name of HTParamClass.参数. Because Convert.ToString gives the enum member's name, the class text compared is '参数'. The sibling reader of the same three keys is being moved to HTParamClass.pcDaoSet, which is probably the class the settings are written under. If so, this query matches no rows, and whatever initial values this code holds stay in force.

I am changing only the class in the filter to pcDaoSet. Moving the writer to '参数' instead would strand any rows already stored and would split the two readers again. The keys and the "Y" comparison stay as they are. I still need to check whether any other reader or writer of these keys uses a different class. A test should save the three values through the code that writes them and assert that this reader reflects each one. It should also cover a missing key, which should leave the initial value unchanged.